The device plugins use shared enum members whose names no longer line up across the project. In the BRMF38 plugin the fallback plugin state, the Ethernet channel in the supported-device lists and detection switch, and the configuration-validity key in the module state dictionary all use member names that do not match the unified ones. Other plugins are being aligned to the same names at the same time. This plugin must build again and keep reporting the same channels, states and config-validity result under the unified naming.

The plugin returns `PluginState.Error` from `GetPluginState` when no device core exists. It lists BRMF38, BRMF65 and BRMF36 as supported over `USB`, `ETH` and `NONE`. It builds a single `DetectMessage` for those three channels in the detection switch. It stores the result of `IsConfigValid` in the module state dictionary under `ParameterState.C`. The shared enums are being unified: the sibling plugins are moving to `PluginState.ERROR`/`STOPPED`, `CommunicationChannels.TCPIP`/`SERIAL` and `ParameterState.SystemConfigStateValid`. That means the old member names here probably stop compiling.

I'm mapping names one to one and leaving behavior alone. `Error` becomes `ERROR`. The Ethernet channel becomes `TCPIP` in all three device entries and in the switch case. The config key becomes `SystemConfigStateValid` in both the update branch and the add branch. `ETH` is the obvious match for `TCPIP`, since the other plugins fold their TCP variants into it. `C` is an unclear name, but it is filled from `IsConfigValid` exactly like the key the BRMF55 plugin moves to `SystemConfigStateValid`, so that mapping follows. I'm not adding aliases or keeping the old members, because the point is a single vocabulary.

I still need to check the rest of this file and the device core for any remaining uses of `ETH` or `ParameterState.C`, such as channel-parameter parsing or UI code. A host that reads the state dictionary by key would now find the flag under the new name. Tests should pin down three things. `GetPluginState` without a device returns `ERROR`. Each of the three models lists exactly `USB`, `TCPIP` and `NONE`. Detection on `TCPIP` yields one message, and the module state holds `IsConfigValid`'s result under `SystemConfigStateValid` whether or not that key was already present.